The post-processing effects (the full-screen quad copy, black-and-white, Gaussian blur and bloom) have no automated tests. The one rendering test today only checks a lit sphere on a black background. A regression in any of these effects, such as a flipped or shifted quad, a broken shader parameter or a blur that no longer spreads, would go unnoticed until someone looks at the screen. I want tests that run each effect on the real graphics device with a known input image and check the resulting pixels. Each test should fail clearly when an effect stops doing its job.

The rendering test class has a single test. It draws a sphere and asserts that the centre pixel is reddish and that a corner pixel at (5, 5) is exactly black. That proves the device and the scene helpers work, but nothing drives a `Posteffect`. These effects are shader-driven and easy to break silently, so I want pixel-level checks on each one. I'll add them to this same class because it already runs against the shared `GameFixture.Game` device.

I need two small helpers. The first builds a square `Texture2D` from a colour function of (x, y), so inputs like "red on the left half, blue on the right" fit on one line. The second sets the input texture on a `Posteffect` and sets `EffectedArea` to the input's size. It then calls `CalculatePosteffectResult` and reads back `ResultTexture`. That works for `BlackWhite`, which is built without arguments. `GaussianBlur` and `Bloom` take a `Viewport` in their constructors and probably size internal render targets from it. For those two I'll use the back-buffer dimensions and build matching inputs by hand instead of using the 64×64 helper, so the input and the effect's targets agree.

The screen quad is the base the other effects probably build on, so it gets its own test. I'll set a 64×64 render target, load `DrawScreenQuad` from `EmbeddedContent`, set its `InputTexture` and call `XnGraphicsHelper.DrawFullScreenQuad`. Then I reset the render target to null before calling `GetData`, because reading a target that is still bound is likely to fail. Sampling the middle row at x=10 and x=50 and expecting exact red and blue catches a mirrored quad or a mis-set texture. Staying away from the centre seam avoids ambiguity from filtering.

For black-and-white, a flat (200, 40, 10) input should come out grey. I'll assert R == G == B and keep the grey level loose, between 50 and 120. A luminance-style weighting probably lands in that range, and so does a plain average (about 83), but one raw channel (200, 40 or 10) would not. The exact weights belong to the shader, so the test shouldn't fix them.

For blur and bloom I use an 8×8 white square in the centre. The blur should push light 9 pixels to the side and 9 pixels down, which checks both passes of a separable filter. The centre should drop below 255, and a far corner at (10, 10) should stay exactly 0, so the blur doesn't leak across the frame. For bloom the background is a flat (20, 20, 20). A pixel 12 to the right of centre should be brighter than 20, and the corner should stay exactly 20. That pins the threshold behaviour: dim areas must not brighten themselves, and only bright sources should glow. I'll keep the thresholds generous (> 5, > 20) so kernel tuning doesn't break the tests.

Nothing in the effects themselves needs to change. The other new test classes for picking, level ground-following and cameras come in alongside this and use the same `GameTest` base. Two things are worth a look before relying on these tests. One is whether `ResultTexture` for blur and bloom has the same size as the back buffer, since the index math assumes width `w`. The other is whether leftover render-target state from one test can affect the next on the shared device.